The generated transactions client no longer builds: several asynchronous operations for un-pledge verify/accept/reject and cash/bank receipt-payment are declared twice across the client's partial files, with identical parameter types. The copies also route differently. One always goes to the remote channel; the other uses the local business layer for a non-branch, non-cloud login. We need a single definition of each operation that keeps the login-mode routing and the deferred completion event. Existing calls that leave out the user-state argument must keep compiling and behaving as before, with no user state.

Each of these methods (SaveUnPledgeVerifyUnVerifyDetailsAsync, Get/SaveUnPledgeAcceptRejectDetailsAsync, GetCashBankDetailsAsync, GetCashBankDataAsync, GetCashBankOtherDetailsAsync, GetLedgerBalanceAsync, GetCBSeriesSearchFilterAsync, SaveCashBankReceiptPaymentAsync) checks ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase on every call. When both are false, it builds the matching BLL object over this.AppCont and runs the work locally, catching any exception into exception_1. Otherwise it calls the synchronous service method on the client. Per the doc comments, the completion event is raised after the method has returned, never from inside it. Here userState is a required parameter.

Another partial file of TransactionsSrvClient also declares, for example, SaveUnPledgeVerifyUnVerifyDetailsAsync(UnPledgeVerifyUnVerifyParam, string, object userState = null). It has the same parameter types, so C# sees two members with one signature. That is a compile error, not an overload. The other copies are thin Extensions.Task wrappers around base.Channel, which probably applies to the rest of this set as well. I'll remove those duplicates and keep the versions in this file, because only these honour the login-mode routing. Keeping the channel-only wrappers would send a head-office, non-cloud login to the remote service even though the local BLL is meant to handle it.

The catch is that the wrappers I'm removing gave userState a default of null, and callers elsewhere probably rely on that by passing only the business arguments. If I simply delete them, those calls fail to bind. So each surviving method gets userState = null as its default. Calls that pass a user state explicitly bind exactly as before. Calls that omit it get null, which is what the removed wrappers passed through. The completion args then carry a null UserState, matching the old behaviour.

One difference needs a look. Parameter names are not identical between the copies. The removed SaveUnPledgeVerifyUnVerifyDetailsAsync used vUnPledgeVerifyUnVerifyParam and vUact, while this one uses unPledgeVerifyUnVerifyParam and dbName. Any caller that uses named arguments with the old names would break, so I should search for those. Renaming here is an alternative, but I'd rather fix a few call sites than change the meaning implied by dbName. Positional callers are unaffected. The string passed as the second argument still lands in the same slot, though I should confirm that the value callers pass as vUact really is what the local path expects as dbName.

The synchronous service calls on the remote branch go through the service contract, so the interface has to declare those operations. That is handled in a separate contract file, and I should check that every synchronous method these wrappers call, such as GetLedgerBalance and SaveCashBankReceiptPayment, is declared there with matching signatures. Other partial files are dropping duplicated Async wrappers in the same way, so the whole client should be rebuilt to confirm that no duplicate members remain and that no caller lost an overload it needed.

Tests should cover several things. The client compiles with exactly one member per operation. A call that omits userState raises the completed event with a null UserState. A call that passes a state object gets that same object back. The event fires only after the Async method returns. With IsBranchLogin and IsCloudDatabase both false, the BLL path runs, and a thrown exception surfaces as the event's error with a null result. If either flag is true, the service path is taken instead. A test for GetLedgerBalanceAsync should also check that the result string arrives in Results[0].